The SNMPv3 request method overwrites its own `context` argument with the "vlan-" form. Any later use of `context` in the method gets the rewritten value rather than what the caller passed. The caller's value should stay as given, with the VLAN form used only for the request.

Today the method reassigns its `context` parameter at the top. A non-empty value becomes "vlan-" plus the value, and a null or empty one is left alone. That rewritten value then goes to `fillParams` twice: once before `target.Discovery(param)` and once after it, so the request goes out with this provider's own user, secrets and context. The prefixing itself is right. The problem is that the parameter is changed in place, so from that point on the method no longer holds the value the caller supplied. Anything further down that reads `context`, such as error handling or a retry, probably sees "vlan-10" instead of "10", and running the prefixing again would give "vlan-vlan-10".

I'll keep the parameter untouched and compute a separate local, `vlanContext`, using the same rule. Null and empty still pass through unchanged. Both `fillParams` calls use the local. I still need to read the rest of the method for other uses of `context` and decide which form each one wants. A test should pin that "10" goes out as "vlan-10", that null and empty go out unchanged, and that the prefix is never doubled.